This converter hides an element when the bound flag is false and shows it for true or null, which is the opposite of what the bindings that use it need. It should hide on true and show on false or null, so a flag that means "hidden" drives visibility directly.

Today Convert checks `value == false` and, in that case, returns the parameter if it is a Visibility, or Collapsed otherwise. Anything else, true or null, returns Visible. The header comment and the inline note about null describe that same direction. I want the inverse, so the test becomes `value == true`. Null still does not match and still shows, which keeps the "unset means visible" behaviour. The parameter rule for choosing Hidden over Collapsed stays as it is. I am only flipping the comparison and leaving the shape alone, so callers passing a Visibility parameter keep working.

ConvertBack has to mirror this: Visible should map back to false, and the hidden state back to true. I still need to check its body. I also need to find any existing bindings that relied on the old meaning and switch them to the plain converter. A test should cover these cases: true gives Collapsed, true with Hidden as the parameter gives Hidden, a parameter that is not a Visibility falls back to Collapsed, and false and null give Visible. It should also check that ConvertBack round-trips.